The mount capture test, reached from the daily hub, only covers the happy path. It never checks that Cancel on the "Mounts caught today" confirm leaves the capture page open and that Go asks again. It also does not check that the daily hub, hidden by the capture page, comes back after travelling, and that the HUD shows "Wild Pasture" once it is closed.

Today the test clicks Btn_Go, checks the UIConfirm tip "Mounts caught today: 0/3. Go there now?", then clicks OK and waits for the CmdMapRoleChgMapReq {mapId=103} and CmdMapLoadOkRes exchange. Straight after that it expects the HUD's Lab_MapName "Wild Pasture", and only then closes UIDailyActivityReward. That order hides what the player really sees. The capture's page had hidden the daily hub, and after the map change the hub is back on top. So the natural check is that the hub's BtnClose is on screen. Once it is closed, the HUD should show the capture's map. I want the test to state that sequence explicitly instead of asserting the map name while the hub probably still covers it.

I also want to cover the cancel branch, as the neighbouring endless trial test now does with its UIPromptBox. Clicking UI_Btn_Cancel must leave the capture page with its Btn_Go still there. Clicking Go again must raise the same confirm text. That pins down two things: Cancel sends no map change, and the prompt can be raised more than once. After that, the OK path runs as before, the hub close now comes before the map name check, and the catch-button steps that follow stay unchanged. I am not adding any new helper for this, since the existing Do and Screen calls are enough.